In the example lake scene, the class prefabs' LookAtIK stays active while a character swims. It is still weighted and enabled, so the head and spine can twist toward look targets in a way that looks wrong in the water. The scene setup should leave swim look IK off on every class prefab, so swimming characters look natural until game logic turns it on.

BuildWater loops over the class prefabs. On each one it sets the swim depths and configures the swimming motor through Set calls: m_adjustmentForce, m_groundMask, m_grounCheckOffset and others. It never touches the prefab's LookAtIK. Whatever the prefab carries therefore stays in force, which probably means an enabled component with a nonzero weight, and that bends the head while swimming. I am making that explicit inside the same per-prefab block. I fetch LookAtIK with GetComponent, set solver.IKPositionWeight to 0 and disable the component.

I do both because either alone leaves a gap. If something re-enables the component, the zero weight keeps it inert. If only the weight were zeroed, the solver would still run every frame. I should check that every class prefab has a LookAtIK. Otherwise GetComponent returns null and the build throws, and I would need a null guard instead. The summary comment on BuildWater needs to mention the look IK as well, and the FinalIK namespace has to be imported. A test should build the scene and assert that each class prefab's LookAtIK is disabled with weight 0.